Several methods in the GroundBattle class use placeholder local names such as `item`, `array` and `list`. These names say nothing about what the variables hold: outcome definitions, honor gain values, docked fleets, per-opponent strategy arrays, strategy name lists. That makes the honor computation, manpower handling and strategy selection code harder to read and review. The class's logic is delicate because of its determinism requirements. I want these locals renamed to names that describe their contents. Behavior, evaluation order, logging and return values must stay exactly as they are.

Across GroundBattle, several methods lean on generic local names. The outcome-listing loop iterates the GroundBattleOutcomeDefinition database as `item`, checks `IsValid(this)`, and type-tests it to add "Capture", "CreateGhost", "Loot", "Raze" or "RazeGhost". The single-value ComputeHonorGain overload stores the array result in `array` and returns element 0. The multi-variable overload fills an `array` sized to `variableNames.Length`, one slot per score provider. A slot that fails keeps 0 and the exception is logged.

The pattern continues elsewhere. The spawn step walks `fleet.ShipsIncludingHero` as `item` to zero `ShipManpowerStock`. The manpower give-back copies `DefenderNode.DockedEntities` into `list`, sorts it by GUID and walks it from the highest index down while manpower remains. Strategy selection pulls `SpawnReport.AvailableStrategies[opponentIndex]` into `array`. The AI synchronization helpers build `list` from `AvailableStrategies[0]` or `[1]`.

In every case the names hide meaning that the reader then has to rebuild from context. Inside a method that juggles an opponent index, a StaticString strategy name and two fallback loops, `array[i].Name == staticString` is noticeably harder to follow than naming the array after whose strategies it holds.

I'll do a pure rename and nothing more. The candidate names are `outcomeDefinition`, `honorGains`, `honorGainValues`, `fleetShip`, `dockedFleets`, `opponentStrategies`, `attackerStrategies`/`defenderStrategies` and `attackerStrategyNames`/`defenderStrategyNames`.

I'm deliberately leaving other tempting changes alone. I could collapse the outcome type-test chain into a lookup, merge GetAttackerStrategies and GetDefenderStrategies into one helper taking an index, or replace the two strategy loops with a LINQ query. Each of those risks subtle differences. LINQ allocates, and an order change matters here because the GUID sort exists so every machine refills fleets identically. The two strategy getters also log different warning and assert text, which a merge would have to reproduce carefully. A rename keeps the control flow byte-for-byte equivalent and stays easy to review.

The edge cases all come down to preserving existing behavior:
- The descending loop in the give-back keeps `index = dockedFleets.Count - 1`, `index >= 0 && manpower > 0f`.
- The lambda parameters `left`/`right` stay as they are.
- The strategy selection still prefers the named, enabled strategy and falls back to the first enabled one.
- The getters still return null without a SpawnReport and still assert a non-empty result.

I need to make sure each rename covers every use in its scope. `honorGainValues` is used in the declaration, the try assignment and the return. The single-value overload's `honorGains` is separate from it. I also have to avoid colliding with existing names such as `fleet`, `staticString` or `groundBattleSpawnReportAvailableStrategy`. The comments explaining the manpower zeroing, GUID ordering, per-slot failure tolerance and index meaning stay in place. No other file should need changes because these are all method locals.

No new tests are strictly required, but existing coverage should confirm nothing moved. A useful test checks that ComputeHonorGain returns one value per variable name with 0 for failing providers. Another checks that strategy fallback picks the first enabled strategy when the named one is disabled. A third checks that manpower refill visits docked fleets in descending GUID order regardless of their original order in `DockedEntities`.